The low-level facade over a workspace's semiotic sectors can only revive an existing sector. There is no way to build one for a given workspace or to start a new sector. Once a sector is open, callers also cannot look up or make the object for a piece of text, get a workspace object back by its handle, step the fringe one character at a time, or ask which texts end at the fringe. The other facade is getting this same surface. This one should match it, so that callers can use either facade for the same sector work.

Right now `LFacade` has only a constructor with an empty body, no fields, and a single `ReviveSector(ObjectHandle plasma)`, declared `public override unsafe`. That method takes the operative lock and reopens a sector it is handed. Nothing in the class knows which workspace it belongs to. So it cannot hand out a fresh handle for a new sector, and it offers nothing for working with text inside a sector.

The facade needs a workspace to get sector handles from. I will add a static `CreateInstance(IWorkspace)`. It wraps `Module.CreateFacade(workspace, 0)` in a `DirectReference`, builds a non-exclusive facade and stores the workspace in a new `m_Workspace` field. A factory is better than widening the constructor here. The constructor already takes an `IReference` and an exclusive flag, and the native object has to come from the workspace before the wrapper exists. `HFacade` gets the same factory and field, so both facades are made the same way.

`CreateSector` takes `m_Workspace.NextSequence()` as the plasma handle. It then calls `Module.M1Facade__CreateSector` with that handle inside `VnpiEnterOperativeLock`/`VnpiLeaveOperativeLock`, releasing the lock in a `finally` as `ReviveSector` does, and returns the handle. `ParseToken` and `SelectWave` go through `Module.Matrix(...)`, calling `ParseToken(text, readOnly)` and `ObtainFringe()` on it, and turn the returned ints into `ObjectHandle`s. `AttachConnector` passes the ground handle to `Module.AttachFacadeObject` and returns the `IComposite`. `StrokeNode(char, bool)` calls `Module.M1Facade__ResolveChar` to get the symbol for the character. It then hands the symbol's handle to a `StrokeNode(ObjectHandle, bool)` overload, which I still need to confirm exists with that signature.

Now the `override` on `ReviveSector`. `HFacade` is losing its `override` too, which suggests the base probably no longer declares `ReviveSector` as virtual or abstract. I will make it a plain public method here and check the shared base, so that neither class overrides a member that is no longer there. Callers going through a base-typed reference would lose access to it, so those call sites need a look.

There are some edge cases. The methods that touch `m_Workspace` assume the facade came from `CreateInstance`. A facade built straight through the constructor leaves the field null, and `CreateSector` would fail. Only `CreateSector` and `ReviveSector` take the operative lock; the matrix calls and `AttachConnector` do not. `HFacade` sets `m_MatrixCreated` after creating a sector, but this class has no such flag. I should check whether anything here depends on it. In `StrokeNode`, the symbol pointer is cast to `int` to build a handle. That only works if the resolver hands back a handle-sized value and not a real address, so I need to confirm what it returns.

A test should check several things. It should make a facade with `CreateInstance`, call `CreateSector` and check that the returned handle is the workspace's next sequence. It should call `ParseToken` twice with the same text and expect the same handles, and see what a read-only call on unseen text gives. It should stroke the characters of a parsed text and expect `SelectWave` to include that text's handle. It should check that `AttachConnector` on that handle returns a composite. Finally, `ReviveSector` on a handle from `CreateSector` should still work.